When the legacy datafile upgrade cannot send every time entry or cost recovery to the server, the local database is still cleared. The unsent work is lost, and the user only gets a warning. Entries that failed to reach the server must stay in the local database so no time is lost.

Right now the upgrade calls SynchroniseTimeEntries and SynchroniseCostRecoveries on the temp copy and then calls _application.DataProvider.ClearDatabase() straight away. Only after that does it check undatedTimeEntries and undatedCostRecoveries and warn through GiveWarning. The existing comment even says the clear runs when entries failed and that they are only reported, never restored. So any entry the server refuses is deleted for good. I could try to write the failed entries back after clearing, but it is simpler and less risky not to clear at all when anything failed.

So I will move the clear below the temp-file cleanup. Before it, I add an early return when either failure list is non-empty. That return also skips the sync-counter reset that follows, which seems right: the database is not empty, so there is nothing to start from scratch against. The warning still fires and the temp copy still gets deleted. The test should build an older 26-column TimeEntry table holding an unsent entry and make the logon refused. It then checks that the entry's description is still there after the start-up ends with its warning.